When a town's bullet is a symbol (Puce.mPuce.IsSymbol), the map draws it in map units, the same way it draws other bullets. The symbol then comes out at the wrong size, and it can land in the wrong place on the image. The symbol should sit at the town's point on the drawn map, at the bullet's size measured in pixels. This keeps symbol bullets readable and correctly placed.

In MyVille's drawing code, g works in map units. If there is a PuceSchema and the analysis is not proportional, the schema is drawn at tmp with a rectangle sized by Epaisseur. Every other case falls to the Else branch. That branch saves VisibleClipBounds and calls Puce.Draw at tmp.X, tmp.Y with the same Epaisseur-sized rectangle, still in map units. A symbol is meant to be drawn in pixels, so going through the map transform distorts it.

I'll add a branch for Puce.mPuce.IsSymbol before the Else. It maps tmp through g.Transform to get the pixel position, then saves the graphics state and resets the transform. It draws the symbol at that pixel with a rectangle of Epaisseur / R, since R is the number of map units per pixel, and restores the state afterwards. Using Save and Restore keeps the map transform intact for the items drawn after it. Non-symbol bullets and PuceSchema stay on their current paths. A test should read the drawn map's pixels at the towns' centres and check that the symbol appears there at the expected pixel size.